When the timer interaction manager is disabled and enabled again, each interact button picks up another click listener. After a few toggles, one click fires the interaction several times. I want only one active handler per button while the manager is enabled, and none while it is disabled. A single click should trigger its timer exactly once.

Today `OnEnable` walks `m_interactTimers` and, for each entry with a non-null `InteractButton`, adds an anonymous lambda calling `OnInteract(it)`. Nothing ever removes these listeners. Every enable stacks another one, and the buttons keep responding even while the component is disabled. The lambda is anonymous, so there is no reference to pass to `RemoveListener` later. I can't just call `RemoveAllListeners` on the buttons either, because that would also remove listeners that other code added at runtime.

My plan is to store each `UnityAction` together with its button in a list of pairs. I'll add an `OnDisable` that removes exactly those delegates and then clears the list. Because each pair keeps its own button reference, removal still targets the right button if `m_interactTimers` changes between enable and disable. I'll skip any button that has been destroyed. A test should disable and re-enable the component and check that one click calls `OnInteract` once. It should also check that a click while the component is disabled does nothing.